The HUD player-effect description lookup in UI_GameHUD matches effects by bare integers (3 for the speed boost, 11 for groggy). If the consume-effect list is ever reordered or extended, these silently point at the wrong effect. The lookup should follow the named effects instead.

Right now the switch over `index` in UI_GameHUD returns the "+{0}% speed" text for case 3 and the "groggy" text for case 11. Everything else gets null. Those numbers only hold as long as they match the positions of incRunSpeed and groggy in HarvestedItem.ItemConsumeEffect. Nothing in this method ties them together, so a renumbered enum would quietly pair the wrong description with the wrong icon. I'll switch on the enum members cast to int. I'm keeping the int parameter rather than changing the signature, because callers probably pass an int index and I don't want to touch them here.

The returned strings, the localization keys and the null default stay exactly as they are. This is the same cleanup other panels are getting, where hard-coded 8 and 1440 give way to named values. A test should check that passing (int)incRunSpeed and (int)groggy returns the speed and groggy TextObjects, and that any other value returns null.